The PurePacket helpers (Create, GetPID, the generic packet deserializer, Serialize and Deserialize) each build a result, store it in a temporary local, and return it on the next line. That adds noise to small methods that do one thing each. I want these methods to return their result directly so they are shorter and easier to read. Behavior must not change. The same values should come back, the same exceptions should be thrown, and the same encryption and JSON steps should run in the same order.

Each of these PurePacket methods ends the same way: it computes a value, assigns it to a local such as `newPurePacket` or `ret`, and returns that local. In Create, `newPurePacket` is declared at the top, then set from an object initializer that fills `pid` from `GetPID(_packet.ToString())` and `packet` from `JsonHelper.Serialize<T>`. GetPID stores `pID.Parse<int>(0)` before returning it. The other three methods store the result of `JsonHelper.Deserialize<T>`, `Security.AESEncrypt(...)` or `Security.AESDecrypt` plus a deserialize call. No local is read twice or changed before the return, so each one only adds a line.

I'll change each method to return the expression directly. In Create, that means returning the object initializer and dropping the early declaration. The order of evaluation stays the same, since the initializer still runs `GetPID` before serializing. The `[Serializable]` check in Create and in the generic deserializer stays in front of the work it guards, so the early exception still fires first. I'm leaving the `Enum.Parse` line in GetPID as a separate statement because `pID` is used afterwards. Folding it in would hurt readability and not simplify anything. The comments, including the one on the `Parse<int>(0)` default, stay where they are.

Nothing outside these methods needs to change, because the signatures and return types stay the same. Existing tests should keep passing unchanged. A round-trip test covers it: create a packet, Serialize, Deserialize, then deserialize the inner packet and compare fields and `pid`. Another test should confirm that a class without `[Serializable]` still throws.